Nothing checks that a data file written through CreateText.LocalDataCreateText to a path under Resources can then be read back with Resources.Load. Stage data that is written there but never found would go unnoticed. We want a test that pins this round trip down.

The save tests already cover achievements: SaveAchievement is followed by reading back through AchievementSL.Achievements(). Nothing covers the general writer, CreateText.LocalDataCreateText, when it is given a path under /Resources/Data. If its path joining drifts away from Application.dataPath, or it writes something that is not valid JSON, nothing catches it. Stage and level data loaded with Resources.Load would then fail quietly. The best check is to go through the real loading path, Resources.Load<TextAsset> plus JsonUtility.FromJson, rather than read the file back with File.ReadAllText, which would hide a mismatch in location.

The test starts from Play.Fresh(). It writes a StageResults holding one StageResult(42, true) to a name only this test uses, WriterTest.json, so real data is never touched. It then checks that ClearTime is 42 and NoDamage is true after loading "Data/WriterTest". The cleanup deletes Application.dataPath + "/Resources/Data/WriterTest.json" inside a finally block, so a failed assertion does not leave a stray asset behind for later runs. Whether Resources.Load picks up a freshly written file in this test harness probably still needs a look.